When I tap a card on the opponent's side of the board, nothing happens. Today a tap opens a detail view only for my own board cards, my leader and the enemy leader. The opponent's followers and other in-play cards can't be inspected, so I can't read what they do before deciding how to attack. A tap on any card of either side should open its detail. The evolve button should still appear only on my own cards.

In OpenTappedInPlayCardDetail, a click that passes IsClick and CanStartTouch is hit-tested against a list of candidates. That list is BattlePlayer.ClassAndInPlayCardList plus one extra entry, _battleMgr.BattleEnemy.Class, filtered to cards that have a BattleCardView. The enemy leader is tappable, but the enemy's in-play cards never reach FindTouchPositionObject, so a tap on them is ignored. The enemy already exposes the same ClassAndInPlayCardList as the player. I'll concatenate that list instead of the lone leader. Since the list starts with the class, the enemy leader still gets hit, and the existing null and view filter carries over. I could add a second hit-test pass for the enemy, but one combined list keeps a single lookup. The summary comments need to say either side, and that only the player's detail carries the evolve button.

The evolve button has to stay off the enemy's cards, and that is decided where the detail is opened, past this method. That path still needs a look to confirm it checks ownership and doesn't assume the card is the player's. Hit order matters too. If the rows' views overlapped, FindTouchPositionObject over the combined list could choose the wrong card. The scene setup now places the player's field row at -150 and the enemy's at 150, which should keep them apart. A test should tap an enemy follower and expect its detail with no evolve button. It should also check that a tap on the enemy leader and on the player's own cards still behaves as before.